In the AI-only game simulation, two extra-base advance rules for a runner on first are wrong. On a single, the runner should go first-to-third only when third base is open. Today the check looks at second base, so a runner can land on an occupied third and two runners end up sharing a base. On the other hit path, the fielder's throw and the runner's speed are each compared against the other's threshold, so tuning either value changes the wrong check. Both rules should follow their intended thresholds.

In the single-hit branch, the runner on first (`m_BaseRunner[0]`) gets `fastAdvance` when `y` exceeds `eASD_S_HIT_ADD_ADVANCE_Y`, his `CommonSpeed` for `eAPR_1ST_RUNNER` meets `eASD_S_HIT_ADD_ADVANCE_SPEED`, and `m_BaseRunner[1]` is empty. His destination is third, so the base that must be free is `m_BaseRunner[2]`. Looking at second says nothing about third. A runner already on third and nobody on second would let the lead runner arrive on an occupied base. I am switching the occupancy test to index 2 and rewording the comment to say the advance is allowed only when third is empty. I still need to check how the code further down moves the runner on third. If he is always advanced or scored before first is handled, the old check may not have collided in practice, but gating on third is the correct rule either way.

In the later branch, `defensePlayer.CommonThrow()` is compared with `eASD_D_HIT_ADD_ADVANCE_SPEED`, and the runner's `CommonSpeed` with `eASD_D_HIT_ADD_ADVANCE_THROW`. The operators and their directions are right: the throw must be at or below a limit and the speed at or above one. Only the two constants are crossed, so I swap them and leave the logic alone. If the data file was tuned around the crossed keys, its values may need another look.

Tests should cover three cases. A runner on third with second empty must block the first-to-third advance. Second occupied and third empty must allow it. For the other path, the throw should be set just below `eASD_D_HIT_ADD_ADVANCE_THROW` and the speed at `eASD_D_HIT_ADD_ADVANCE_SPEED`, and the RBI path should be triggered.